The waveform Is Equal / Is Not Equal plugin node in NationalInstruments.VI.Dfir, along with several sibling DFIR nodes, needs to keep compiling as the namespaces these files import change. Names like Diagram, Terminal and Node are meant to be the DFIR types from NationalInstruments.Dfir. They should not become ambiguous, or quietly resolve to a different type, when another imported namespace exposes a type with the same short name. The node's behaviour, its public and protected signatures, and its overrides must stay exactly as they are. Only how these types are named in source should change.

Today this node refers to Diagram and Terminal by their short names. That covers the two protected constructors, the DecomposeAsync override, the private helpers ScriptPrimitiveOperation and CreateForLoopStructure, and the three fields of the nested XYResultTerminals struct. Those names resolve only through the using directive for NationalInstruments.Dfir. This works only while no other imported namespace supplies a type with the same name. Other files in the same namespace are being reworked alongside this one. One adds a using for NationalInstruments.CommonModel, and another drops NationalInstruments.Primitives. That tells me the set of imported namespaces is shifting, and at least one of them probably defines its own Diagram, Terminal or Node. Once that happens, a short name either becomes an ambiguity error or binds to the wrong type.

My goal is for every DFIR-specific type reference in this file to say exactly which type it means. I plan to write NationalInstruments.Dfir.Diagram and NationalInstruments.Dfir.Terminal wherever the file declares a parameter, return type or field of those types. These are the same types the short names resolve to now. So DecomposeAsync still overrides the base signature, the constructors still chain to the same base constructors, and callers see no change. Because this is purely a naming change, the method bodies can stay exactly as they are.

I considered a file-local alias such as using Diagram = NationalInstruments.Dfir.Diagram. It would be shorter, but it hides the choice in the header. It could also collide with an unqualified Diagram meant for another namespace if this file later needs one. I also considered dropping whichever using brings in the clashing name. That works only if nothing else from that namespace is needed, and it fails again the next time someone adds the import. The sibling files are taking the fully qualified route for Diagram, Terminal and Node, so doing the same here keeps the namespace consistent and makes each declaration self-explanatory.

A few cases need care. The nested XYResultTerminals struct carries terminals between ScriptPrimitiveOperation and CreateForLoopStructure through out parameters. Its fields have to be qualified the same way as the helper signatures, or the assignments stop lining up. CreateForLoopStructure returns a Diagram, so its return type needs the prefix as well as its parameter. The multi-line signature of ScriptPrimitiveOperation has Terminal on its continuation line too, and it is easy to miss. There may be other unqualified Diagram, Terminal or Node uses in parts of the file I am not editing, such as local variable declarations or casts. Those still need a look, because var-typed locals are fine but explicit ones would hit the same ambiguity.

Beyond this file, the other DFIR nodes in NationalInstruments.VI.Dfir that use these short names need the same treatment. That includes GetPanelImageNode, OpenVIReferenceNode and WaveformInRangeAndCoerceNode, and probably more. Whether an unqualified name still breaks the build depends on which usings each file ends up with. The whole project needs to compile cleanly with the new imports, not just this file.

There is no runtime behaviour to pin down beyond what already exists. The useful check is that the project builds with the changed using sets, and that the existing tests for waveform Is Equal / Is Not Equal still pass. Those tests should cover both the digital and non-digital decomposition paths and the case where the result terminal is unconnected. If there are tests that copy the node onto a new diagram, they confirm the copy constructor still binds to the intended base overload.